After a LUN is provisioned with diskpart on a target server, the code works out the drive letter of the new disk when no mount point is given. That lookup always queries the local machine, not the server where diskpart just ran. When the server is remote, the mount point can be wrong or empty. The drive letter should come from the server that owns the disk.

Today the drive letter comes from the private helper GetDiskDriveLetter. It builds ManagementObjectSearcher instances with no ManagementScope, so WMI runs against the local machine even though RunDiskPart targeted `server`. Its object path is also built by hand, with the `\\.\PHYSICALDRIVE` device id not escaped the way WQL expects. ScDiscoveryService already has GetDriveLetter(ManagementScope, string). That helper does the same partition-to-logical-disk walk, escapes backslashes, and takes a scope. UtilityHelper already has GetScope(server, nameSpace), which maps a local server to "." and builds the scope. I will widen both from private to internal and call them here with `root\cimv2` and `\\.\PHYSICALDRIVE` plus diskIndex. Then I will delete the duplicate helper instead of adding a scope parameter to it. While I'm in there, the share-path and host-disk code can use GetScope too, so they stop building scopes inline.

For edge cases: when no partition or logical disk is found, the old helper returned an empty string, which gives a mount point of just "\". The shared helper's not-found result probably behaves the same, but I should check. The GetVolumeNameForVolumeMountPoint call that comes after still needs a look for the remote case. A test should confirm that against a remote server the letter is resolved on that host, and that local calls behave as before.